Saving a composition is broken in several ways. The user is asked for a target file twice, and the first answer is thrown away. When the save runs in the background, only rotated pages are written, to paths taken by position from an unrelated document list. Those pages are always written as JPEG or TIFF, whatever format the user chose. Unrotated pages are not written at all. Saving a composition should ask once, honour the chosen format, and write every page to the chosen file names, split at separator pages. Right now saved output can be missing, misplaced or in the wrong format.

Right now `SaveComposition` first calls `GetCompositionFileName` and returns if that gives null. It then calls `GetCompositionFileNames`, which opens the save dialog again, and only that second choice is used. A user who cancels the second dialog has already confirmed a target once, which is confusing.

`ProcessSaveComposition` then calls `SaveComposed`, which picks the names once more and overwrites the `fileNames` it was given.

The background path is worse. `SaveComposedInBackground` filters `CompositionThumbnails` to those with `Rotation != 0`. It writes each one to `DocumentToSave[i]` by position. The format is JPEG when `imageProcessing` is true and TIFF otherwise. It ignores both `saveFormat` and `fileNames`. Unrotated pages are never written. If `DocumentToSave` has fewer entries than there are rotated thumbnails, the indexing fails. Even when it succeeds, the file content may not match the extension of the path. The method still returns `fileNames` unchanged, so the caller believes those files were written.

The root cause is that the background save never uses the names and format that were chosen. It looks like a leftover rotation-only writer. I want it to send the whole composition through the workspace's rendering path, which probably already lives in this file or a base class. That save helper takes the thumbnails, the file names, the `saveFormat` and the image-processing flag, and splits pages at separator pages across the names. That is the same behaviour the foreground save is meant to have.

I could repair the index mapping, for example by mapping rotated thumbnails onto `fileNames` instead. That would still skip unrotated pages and still hard-code JPEG or TIFF, so it is not worth keeping.

For the dialogs, I drop the `GetCompositionFileName` call and keep `GetCompositionFileNames` as the only prompt. That call must still return null on cancel or on a blocked drive, so nothing is written in those cases. I need to check that `GetCompositionFileNames` really does the blocked-drive check, since that check used to sit on the first dialog's path. In `ProcessSaveComposition` I remove the `SaveComposed` call so the names already chosen are kept. Whatever runs after `Settings.ProcessInBackground = true` must then do the actual write. I need to confirm it reaches `ProcessSaveCompositionInBackground` with those same names, or the foreground save writes nothing. The comments on these methods should describe the new behaviour.

Tests should pin down the following:
- Saving a composition opens the dialog exactly once.
- Cancelling that dialog writes no files.
- A background save writes every page, rotated or not, to `fileNames`, split at separator pages, in the chosen `saveFormat`.
- An empty or short `DocumentToSave` no longer matters.
- The list returned from `SaveComposedInBackground` is the one passed in.